Several locals in the dictionary factory and its providers have vague or misleading names: num, translations, win, n1/n2/n3, and a Cedict name used in EDICT code. This makes the code harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In this factory file two locals are unclear. One method gets found.GetNumberOfCurrentTranslations() into num and clears found when the count is above one. The file-list code stores the result of provider.GetTranslationFiles(sTranName) in a variable called translations, although it holds file paths, not translation names. I am renaming them to iTranslationCount and translationFiles. iTranslationCount follows the Hungarian-style prefixes used here (sDictFile, alFiles, sFile), and translationFiles sets the list of files apart from the translation names. The same cleanup runs through the providers: win becomes translations or dictNames, n1/n2/n3 become iSlash, iBracketOne and iBracketTwo, and the stray Cedict names in the EDICT code become Edict.

Nothing about behaviour should change. Both the null check and the empty check on the translation files stay, and so does the count above one that clears found. Every use of each renamed local has to be updated in the same scope. The EDICT dialog's event handlers are renamed too, so I need to check whether any designer file refers to ImportCedictDialog_Load or ImportCedictDialog_FormClosing. The existing tests are enough here, together with a clean build.